A group's ActualPersons currently includes soft-deleted people when they belong to a child group. It should only list people without a DeletedAt value, whether they are direct members or come in through child groups, so that removed staff no longer appear in parent groups.

ActualPersons takes the group's own Persons and drops anyone whose DeletedAt has a value. It then merges in AllChildren.SelectMany(g => g.Persons) via With. That merged part has no filter, so a deleted person who is also a member of a child group comes back through the child. The fix is to apply the same DeletedAt check to the child sequence. Filtering the own Persons after the merge would look simpler, but the null-propagation means a null Persons already yields null, and I don't want to change that. I also don't want to rely on how With handles duplicates. A null AllChildren stays as it is. How With treats a null argument still needs a look.

In the existing test, karl has DeletedAt set and sits in leitung's Persons but not in team's. So the child path never carries a deleted person, and the test can't catch this bug. I'm adding karl to team's Persons so that leitung's ActualPersons has to exclude him even though he arrives through the child group. The test should also check that anna is still listed.